The calculator form's event handlers in this file still refer to controls by names the form no longer uses. The designer and the other partial files call them txtusluga4, chkusluga5, MarkupPercentTextBox, lblrabat2 and so on. As a result, the Handles clauses and the bodies point at controls that do not exist, and the form cannot be built. Key filtering, empty-field resets, option toggles and the percent clamp need to work again on the real controls. The discount handler should also store its value in the percent field that the rest of the form uses.

Most handlers in this file are written against a naming scheme the rest of CalculatorForm has left behind. The other partial files already use txtusluga1, txtusluga2, txtusluga4, chkusluga2, chkusluga10, lblusluga2, lblusluga3, txtusluga10, combowycena1, ComboProfil, txtprofil3, txtszklo1, lblrabat2, MarkupPercentTextBox and DiscountPercentBox. This file still says QuantityBoxB, EighthOptionCheckBox, CustomCheckBox, LimitBox, LimitCopyLabel and similar. A Handles clause on a WithEvents field that does not exist is a compile error, so none of these validators or toggles can run until the references agree.

The fix is a mapping, not new behaviour. I go control by control and use the role each one plays elsewhere. OnCalculateClick reads txtusluga1 for the small-holes cost and txtusluga2 under chkusluga2, so QuantityBoxB becomes txtusluga1 and QuantityBoxC becomes txtusluga2. ApplyTypeSelection enables AmountTextBox, HeightInputTextBox and txtprofil3 for the frame, with txtszklo1, SecondValueTextBox and FirstValueTextBox as the glass fields. That tells me which box each frame and glass key validator belongs to. The label pairs follow the same pattern: lblusluga2/2a, lblusluga3/3a, lblusluga5, lblusluga7/7b, lblusluga8a, lblusluga9b and lblusluga11a. I keep the Polish prompts and the Enter/Backspace/IsNumeric test exactly as they are. I could instead rename the designer controls back to the descriptive names this file expects. But the other files already depend on the txtusluga-style names, so changing this one file is the smaller edit.

Two mappings need care. OnCalculateClick writes computed values into txtusluga10 and QuantityTextBox. Those are the boxes whose KeyPress must be swallowed, so SuppressKeyPressD goes on txtusluga10 and SuppressKeyPressE goes on QuantityTextBox. The mutual lock between the custom and standard options also becomes chkusluga10 against StandardCheckBox, with txtusluga10 as the custom value box. Each side still disables the other while it is checked. The discount handler assigns MarginPercent in place of DiscountPercent. MarginPercent is probably declared in another partial file, and I still need to confirm that. DiscountPercent stays declared here, and I should check whether anything still reads it.

Some edge cases carry over unchanged and should not be disturbed. An empty or "0" value in txtusluga4 or txtusluga5 is normalised to "0". For txtusluga5, chkusluga5 is also unchecked, which runs ToggleSeventhOptionGroup and recalculates before the explicit PerformClick, so the quote is computed twice. ClampLimitValue still compares the text against 30 numerically, writes 30 back, re-enters once and stops. Non-numeric text there would still throw. Several comments still mention the old names, such as QuantityBoxF and LimitCopyLabel, and I should bring those in line too.

Beyond this file, I need to check that the designer declares every one of the new names as Friend WithEvents. Otherwise the Handles clauses fail the same way again. I also need to make sure no handler ends up wired twice to one event. DiscountPercentBox.TextChanged is now handled in another file, for example, so the handler here that reads DiscountPercentBox must stay on its own event.

A test should confirm that each of these controls drops letters and shows its message: AmountTextBox, HeightInputTextBox, txtprofil3, txtszklo1, SecondValueTextBox, FirstValueTextBox, SixthFocusInputBox, txtusluga1, txtusluga2, txtusluga4 and txtusluga5. It should confirm that txtusluga10 and QuantityTextBox accept no keys at all. Blurring an empty txtusluga5 should leave "0", chkusluga5 unchecked and txtusluga5 disabled. Typing 45 into MarkupPercentTextBox should give 30 in both the box and lblrabat2. Checking chkusluga10 should disable StandardCheckBox, and checking StandardCheckBox should disable chkusluga10.